Saving a student whose address city has accented letters or a cedilla, such as "São Paulo", does not work. The city name is altered before it is looked up, so it no longer matches the stored city and the address cannot be resolved. City names should reach the lookup exactly as the form sent them. This matters for many Brazilian cities, and the same problem affects clients, guardians and users.

Right now every address path resolves the city name the same way. It URL-encodes the name with the iso-8859-7 code page and decodes it again, then turns apostrophes into spaces and compares the result exactly against Cidade.Nome together with the UF. UrlDecode defaults to UTF-8, so the round trip does not give back the original text. Characters like "ã" or "ç" that have no match in the Greek code page come back as "?". "São Paulo" therefore never equals the stored name, FirstOrDefault returns null, and reading Id throws. Using UTF-8 on the encode side makes the round trip lossless. I'm keeping the round trip itself and the apostrophe-to-space replacement rather than dropping them, because the exact-match rule against the stored names depends on that form.

The same call appears in InsertAlunoEndereco, InsertResponsavelEndereco, the client import and InsertEndereco, InsertClienteEndereco, the user paths, and the global endereco helper. All of them need the same fix, and their comments need updating too. A test should save an aluno with a new Estado, a Cidade named "São Paulo" and an address pointing at it. It should then assert that InsertUpdateAluno succeeds and that SelectAlunoPorId returns "São Paulo" as the city.